In the database update code I can get a location's subtree, but I cannot ask for only the locations directly under a given location, filtered by their location type. Callers need this, for example to find the non-device tool homes beneath a location where an admin may set a tool's issued state by hand.

The update class already works over the LocationsClosure table, for example RemapSubTree re-ids a whole subtree. Nothing here returns a single level of children, and nothing filters by type. The closure table already has a Depth column, so Depth = 1 for an Ancestor picks out the direct children. Joining Locations gives each child's LocationType. I'll take the filter as a Func<LocationTypes, bool> rather than SQL on the type. That lets callers pass predicates like SupportsToolIssuedStateAdminOverride or IsDevice, which live in C# as extension methods and can't be expressed in the query.

I read the id and type pairs with the existing Read helper and filter in memory. Then I return the ids ordered by Descendant, so results are stable. A location with no children, or none that pass the filter, gives an empty list. A test should build a small tree with grandchildren and mixed types. It should check that only depth-1 children come back, in id order, and that the filter is applied. Callers still need wiring up.